The anonymization step that overwrites string-typed custom fields on a person still tests the field type through the old localization enum, BureauBaseEnum.CustomFieldTypeEnum.String. The check should use the shared data-layer custom field type, as the other anonymization code does. That way one definition of "text field" governs which values get scrubbed.

Today the loop over person.CustomFields casts BureauBaseEnum.CustomFieldTypeEnum.String to int and compares it with CustomFieldDefinition.CustomFieldTypeFk. If that equals, it sets the value to "Value ", and values of other types are kept. That enum comes from the Localization namespace, which is the only reason this file imports it. The text-value query elsewhere is moving to Cyvevia.Bureau.Data.Enums.CustomFieldTypeEnum.Text at the same time. Leaving this check on a separate enum risks the two places disagreeing about which type id means text.

I refer to the data enum by its fully qualified name rather than importing the namespace. A using for Cyvevia.Bureau.Data.Enums could probably collide with other names in this file. Once the comparison no longer needs the Localization namespace, I drop that import. I should confirm that Text has the same integer value the old String member had. Otherwise the set of overwritten fields changes silently. A test should take a person with a text field and a non-text field, then assert that only the text one becomes "Value ".